Hardware providers report "provider not ready" through different error sources. This provider uses its own ResultCode.ErrProviderNotOnline, and others use Defs or ErrorCodes constants. Clients cannot rely on one numeric code when a request comes in below the required run level. All providers should report that condition the same way.

This provider checks m_activeRunLevel against 1000 when Mode is ProviderMode.Enabled and against 500 otherwise. It does this at the start of three request handlers. When the level is too low, each handler writes the integer value of ResultCode.ErrProviderNotOnline into the "error" attribute and returns. That value comes from a local enum. The sibling providers use Defs.ErrorCodeProviderNotReady or ErrorCodes.ProviderNotOpen for the same situation, so the "error" value a client receives probably depends on which provider answered. The fix is to use the shared FensanixErrorCodes.ProviderNotReady in all three handlers, which the other providers are moving to as well.

I am not renumbering ResultCode. That would still leave a private table that can drift from the others. I leave the run-level thresholds and the early return alone. I still need to check whether ResultCode.ErrProviderNotOnline has other users, and whether callers compare against its old number. A test should drive each of the three handlers below the threshold, in both enabled and non-enabled mode. It should assert that "error" equals FensanixErrorCodes.ProviderNotReady and that nothing else is written.